The On.Unity.Services.Relay.Models hook classes (JoinCodeRequest, JoinCodeResponseBody, JoinData, JoinRequest, and the matching ones for JoinAllocation, Allocation, AllocateResponseBody and others) each declare their own hook_ and orig_ delegate types inline, next to the event wrappers. The declarations are repeated class by class and their doc comments have drifted apart, so they are hard to keep consistent. The delegate declarations should be kept separately from the event wrappers. Callers must still see nested names such as JoinRequest.hook_ctor and JoinData.orig_GetAsQueryParam with unchanged signatures.

Each static hook class under On.Unity.Services.Relay.Models currently holds two things. It has the public events (ctor, SerializeAsPathParam, GetAsQueryParam) that resolve the target member by reflection and forward to HookEndpointManager.Add or Remove. It also has the nested delegate types those events are typed with. For JoinCodeRequest the delegates are hook_ctor and orig_ctor taking a Guid allocationId, plus hook_ and orig_ pairs for GetAsQueryParam, which returns Dictionary<string, string>, and SerializeAsPathParam, which returns string. JoinCodeResponseBody, JoinData and JoinRequest follow the same shape, each with its own constructor parameters. The delegate blocks carry uneven prose comments, and the related files use a different comment style again, so the same kind of declaration is written several ways.

What I want is to pull the delegate declarations out of these files so they can be kept uniform in one place, while the event plumbing stays where it is. The events still name their types as JoinCodeRequest.hook_ctor, JoinData.hook_GetAsQueryParam and so on, and HookEndpointManager.Add<T> and Remove<T> are generic over those types. The delegates therefore have to remain nested members of these exact classes. Any subscriber who writes On.Unity.Services.Relay.Models.JoinRequest.hook_ctor also depends on that nesting.

That rules out the simpler idea of moving the delegates to top-level types or to a shared holder class. Doing so would change their full names and break both the event declarations and outside code. Making each class static partial keeps the nesting and lets a second declaration of the same class hold only the delegates. I will mark JoinCodeRequest, JoinCodeResponseBody, JoinData and JoinRequest partial and delete their delegate blocks. JoinAllocation, Allocation and AllocateResponseBody get the same treatment. The matching declarations in the IL namespace do not need to change.

Every part of a partial class has to agree. Each part must be public static partial and sit in On.Unity.Services.Relay.Models, or the compiler reports conflicting modifiers. The new declarations must reproduce each signature exactly, because the hook and orig pairs depend on it. Parameter order is orig, then self, then the constructor arguments. The return types are Dictionary<string, string> and string, and void for the constructors. JoinCodeResponseBody's constructor takes meta, links and data in that order. AllocateResponseBody's takes meta, data and links, so the order must not be normalized across classes. Each delegate also needs [EditorBrowsable(EditorBrowsableState.Never)] again so it stays hidden from completion. The documentation that goes away with the old blocks should be carried over where it still helps, for example the note that the constructor body runs only if the hook invokes orig.

This change alone leaves the events pointing at types that no longer exist in these files. The other partial declarations must be added in the same change or the project will not compile. I still need to check where they go and that every class I make partial has a matching part with all its delegates. Once the blocks are gone, the using directives for EditorBrowsable and Dictionary may become unused in some files, which I should check. JoinRequest keeps a stray blank line before its closing brace, which is harmless but worth tidying.

A test should use reflection on each hook class. It should assert that the nested hook_ and orig_ types exist with the same names, parameter lists and return types as before, and that they still carry EditorBrowsableState.Never. A functional check should subscribe a handler to JoinRequest.ctor and JoinData.GetAsQueryParam. It should confirm the handler runs, that passing a rewritten joinCode or allocation to orig changes what the original code sees, and that removing the handler restores normal behaviour.